Applying a saved camera settings file fails when a setting is on the last line and the file has no trailing line break. The value parsing for the basic settings, image adjustment, privacy mode and distortion sections throws instead of reading the value, so the whole apply operation aborts. Files written by hand or trimmed by other tools often lack the final newline. A value such as UPSIDEDOWN="1" at the very end of the file should be read as "1", exactly as it is when a CR+LF follows it.

Each section parser finds a tag in strSetData, moves iPos2 past the tag and the '=' plus opening quote, and then takes the value length as the index of the next "\n" minus 2 minus iPos2. The 2 accounts for the closing quote and the CR, so the value is the text between the quotes. This is correct only when a newline follows. If the tag is on the final line with no newline after it, IndexOf returns -1, iLen becomes negative, and Substring throws ArgumentOutOfRangeException. The same pattern appears in the SET_BASIC_396_TBL loop, the IMAGE_ADJUST_355_TBL loop, the PRIVACYMODE_355_TBL loop, the DISTCOMP block and one more block that already turns an iLen of 0 into 2.

A negative iLen is the signal I can rely on, so I keep the existing newline calculation for the normal case and add a fallback only when iLen < 0. The fallback measures up to the closing quote, found by searching for "\"" from iPos2. I could instead search for the closing quote in every case, but that would change behaviour for files that already parse, and the CR-based arithmetic is used throughout. A guarded fallback leaves valid files untouched. In the block that has the iLen == 0 special case, I put the negative check after it. A negative value never equals 0, so the order does not matter for the missing-newline case, and the existing zero handling stays as it is.

Two edge cases need attention. If the final value has no closing quote either, the fallback IndexOf also returns -1, iLen stays negative, and Substring still throws. I am not hiding that here, but it needs a look if malformed input must be tolerated. Second, an empty final value ("") produces an iLen of 0 from the fallback. That gives an empty string rather than taking the 2 adjustment, and that seems right for an empty value. The five sites share identical logic, so a small helper would be tidier later. For now I keep the edits local to match the surrounding style.

A test should feed each section a settings string whose last tag has no trailing newline and check that the extracted value, for example "1" from UPSIDEDOWN="1", matches what the same input gives with a CR+LF after it. It should also confirm that inputs with CR+LF line endings produce unchanged results.